The program-management screen has three small defects. A newly created RAPID module file can come out empty or incomplete, because its MODULE, PROC, ENDPROC and ENDMODULE lines are not reliably written before the file is closed. Renaming procedures fails with the rename error whenever a PROC line has a space between the name and its parenthesis, even though the name is plain to read. Saving a program keeps work objects that have no name, because the intended check on the name is missing. All three should behave correctly, so that users get valid modules, successful renames and clean saved data.

When a module is added, the code opens a StreamWriter inside a using block and calls WriteLineAsync four times without awaiting any of them. The existing comment admits that these writes are started and not awaited before the writer is disposed. Disposal can then race with writes still in flight, and overlapping async operations on one writer can throw or be lost. The result is a module file that may be missing its skeleton. Awaiting each call would mean making the enclosing method async and checking its callers. The file is four short lines, so plain synchronous WriteLine is the simplest fix: every line is in the stream, in order, before Dispose flushes it.

In the proc rename loop, the name is taken as the text of wordsInLine[procIndex] up to IndexOf('('). When the word has no parenthesis, as in "PROC main ()", IndexOf returns -1 and Substring throws. The surrounding catch then turns that into the rename error. I want to keep the index and take the whole word as the name when it is negative. A word like "main()" still yields "main", and "main" alone now yields "main" instead of failing. The retry that appends SelectedProgram.Number again is unchanged. I should still check whether a word could begin with '(' and give an empty name. That would be index 0, which this change leaves as it is.

During save, the loop over pgm.WorkObjects runs backwards so that removal is safe. Its condition tests string.IsNullOrEmpty(wobj.ModuleName) twice, and the comment even notes that both checks test ModuleName. This is almost certainly a copy slip where the first check was meant to be Name. I will test Name or ModuleName so that unnamed work objects are dropped as well.

Tests should cover these cases:
- A created module file contains all four lines in order.
- Renaming works for both "main()" and "main ()" forms.
- A work object with an empty Name but a module set is removed on save, while fully named ones stay.